When the friend list window is resized, the name column ends up narrower than the space actually left for it. The budget for the other columns seems to count each column more than once, and includes the name column itself, so names get truncated for no reason.

In the width-changed handler, columnBudget starts as the sum of ActualWidth over every visible column in friendGrid. A second loop then adds each visible column's Width.DesiredValue, treating NaN as 0. Sized columns therefore count twice, once through ActualWidth and once through DesiredValue. The first column, the name column that is being sized, is also part of its own budget. So remaining, which is e.NewSize.Width minus 12 minus columnBudget, is too small. It can easily reach zero or below, and then nothing is sized at all.

My fix is to sum ActualWidth once over the visible columns after the first one and drop the DesiredValue loop entirely. I keep ActualWidth and not DesiredValue, because the comment says the columns are intentionally unsized, and their DesiredValue is probably NaN. The guards for zero width, for nothing left over, and for the first column not being a text column stay as they are. A test should give fixed actual widths to two non-name columns plus one collapsed column, and check that remaining equals the host width minus 12 minus the sum of the two visible widths.